The history screen's date filter is misleading. A start and end date are applied only to the records already fetched, which is at most one page of `_pageSize`. Matching records just beyond that cutoff never appear. History should be searchable by date over a fixed, predictable span of recent records.

Right now `LoadPageAsync` asks `ApiService.GetRecentRecordsPageAsync` for `_pageSize` items, filtered by the selected class and `FilterKind`. The caller then narrows that page in memory by `StartDate` and `EndDate`, and the existing comment admits the bounds only see that page. So whenever a range reaches past the newest `_pageSize` records, the results are quietly incomplete. The limit comes from the page size, which is not a date range at all.

I'll pass a fixed 70 instead of `_pageSize` and keep the in-memory date filtering. I'll also reword the comment to say the bounds apply to a 70-day window. I still need to confirm that `GetRecentRecordsPageAsync` reads its first argument as a span of days rather than a count. Otherwise the comment would be wrong and the call would only change the record limit. Dates older than 70 days will still not be reachable, which the comment should make plain. A test should check that a record dated inside the chosen range, but older than one page's worth of records, now shows up.